Importing an ST-Bridge file breaks on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. The member constructors read numeric attributes like rotate, offset_X, level_bottom and the thickness_add_* values with the current culture. As a result "12.5" either throws a FormatException or is read as the wrong number. ST-Bridge XML always writes decimals with a period. The same file should import identically whatever the user's locale, across all member types: walls, columns, slabs, openings, foundations and so on.

In this member's constructor, every optional numeric attribute is read with a plain double.Parse on the attribute value. That covers rotate, offset_X, offset_Y, level_bottom and the six thickness additions (start X/Y, end X/Y, top, bottom), and each one falls back to 0 when the attribute is absent. double.Parse without a format provider uses the thread's current culture. On a machine with a comma decimal separator, "0.5" does not mean half, so the parse throws or, depending on group-separator rules, yields a wildly wrong magnitude. The XML format defines numbers culture-independently, so the parsing should be too.

The fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture for the thread at the start of import. That would leak into the host application's UI formatting and depends on every entry point remembering to do it. I also considered wrapping parsing in a shared helper. The constructors all repeat the same ternary pattern, so a helper would be tidy, but it would turn a mechanical fix into a refactor across many files. Adding the provider at each call site keeps the existing null-check-then-default behaviour exactly as it is: missing attributes still become 0, and the guid handling is untouched.

The same pattern exists in the other member classes: the one reading level_top and length_all/head/foot, slabs with their angle_load, angle_main_bar_direction and per-node offset_X/Y/Z, openings with their position, length and required rotate, and the FD-group member. All of them get the same treatment so no member type is left culture-sensitive. The int.Parse calls for ids are probably harmless for plain digits but are still worth a look for consistency. Anything else in the project that formats numbers back to strings should also be checked.

A test should set CurrentCulture to something like de-DE, build an XElement with values such as rotate="12.5" and thickness_add_top="-3.25", and assert that the properties equal 12.5 and -3.25. It should also confirm that absent attributes still yield 0. Integers and negative or exponent forms like "1E-3" are worth covering. Ideally the same test runs under the invariant culture and gives identical results.